Printing a receipt through the fiscal printer driver fails in two cases. If an order contains a product that has no VAT assigned, writing the command file crashes. If DynamicPath points the command file at a folder other than C:\Temp, the driver still starts in C:\Temp and never picks up the file. Both cases should print normally.

When the method builds each SALE line, it reads product.Vat.Level directly. A product without a VAT record therefore throws a null reference, and the whole print job is aborted. I'll fall back to level 0 when Vat is null and let GetTaxCode map that to a department. I still need to check what GetTaxCode returns for 0, and whether that code is a sensible default department for the printer. A test should build an order with a VAT-less product and confirm the command file is written with a valid DPT.

The launch step pipes commands into cmd, but it hard-codes "cd C:\Temp". As a result ecrprint.exe runs from the wrong folder whenever DynamicPath chose a different one. Instead I'll change to the same path variable the command file was written to. I'll use "cd /d" so that a path on another drive actually switches drives, and I'll quote the path in case it contains spaces. A second test should set DynamicPath to another folder, ideally on another drive, and check that the driver starts there.